The test project fails to compile when the Purchasing test model is not part of the build, because one test file always pulls it in. The Purchasing-dependent tests should be included only when that model is available, so the rest of the suite still builds and runs.

This test class imports Ixsalio.DBFramework.TestModel.Purchasing unconditionally. The NotLike test depends on it: it runs a query and asserts that no returned item's AccountNumber ends with "0001". Whenever the Purchasing model is left out of the build, the using directive and that test both fail to compile. The whole test project then fails to build, even though the other tests, such as LessEqual, don't need that model.

I'll wrap the Purchasing using directive and the full NotLike test method, doc comment included, in a VENDOR_MODEL conditional-compilation block. I prefer that to [Ignore] or deleting the test, because an ignored test still has to compile, and a symbol lets builds that do include the model keep running NotLike unchanged. Other tests in this file may also touch Purchasing types and still need checking. The project files also need VENDOR_MODEL defined in whichever configurations ship the model. To verify, I'll build once with the symbol and once without: both must compile, and NotLike should appear only when the symbol is defined.